The main window only offers the TV and Movies tabs. Music, Comics and the Renamer are missing, and there is no way to open the metadata search window. The shared media parser also only recognises comics, so TV episodes, movies, music, books and audiobooks dropped into the renamer are not identified and get no sensible destination path. I want the full app back: every media kind parsed, the Music, Comics and Renamer tabs present, and metadata search reachable from its menu. All of it should draw on one shared metadata lookup, so every part behaves the same way.

Right now the constructor builds the clients, `_registry`, the art cache, `_artAggregator` and `_enrichment`. It then creates `_parser` as a `MediaParser` holding a single `ComicParser`, and passes that parser to `PathBuilderService`. Only TV and Movies are added with `AddTab`. So any file that isn't a comic falls through the parser, and the path builder has no useful parse result to work from. The Music, Comics and Renamer surfaces, and a click handler for metadata search, don't exist in the window at all.

Most of what's missing needs one metadata façade over the provider registry. That covers the TV, movie, music, book and audiobook parsers, the music library, the comics manager, comic library operations, the renamer control and the search window. I'll keep one `MetadataService` in a readonly `_metadata` field, built from `_registry`, `Log` and `_plugins`, and hand that same instance to everything. The other route would be for each consumer to new up its own from the registry. That spreads construction around, and whatever per-instance state the service keeps would be split across copies. Creating it once in the window, next to the other shared services, matches how `_artAggregator` and `_enrichment` are already handled here.

Order matters in the constructor. `_metadata` has to exist before the parsers are built, and the parsers are built before `_pathBuilder`, so I create it right after `_artAggregator`. The TV and movie parsers want stream probing, so I make one `FfprobeService` from `settings.TranscodeSettings` and share it between them. The book parser also gets an `EbookMetadataReader`. I put `ComicParser` last in the list. I suspect `MediaParser` tries parsers in order, so the broad TV and movie patterns get first say, but I still need to confirm how it picks a winner before trusting that order.

The renamer needs a full pipeline, and `RenamerParseTests` already shows the shape. I need a `LibraryCacheUpdateService` with enrichment, comic operations, the art cache and both writers, with `SetShowMerge(new TvShowMergeService(Log))` called on it. I need one `SubtitleAndCoverRescueService` shared by the `PostCopyFinisher` and the `RenameService`. The rename service calls back into `libraryUpdate.UpdateAfterRenameAsync` after each rename. `ComicLibraryOperations` now takes the metadata service, the naming service and a `ComicCoverService` as well as settings and log, so the window and the test must both build it that way. The `RenamerControl` also gets a `ParserTester` over the same parser and path builder.

Some things still need checking. `ComicsLibraryManagerWindow` is named as a window, and I'm passing it to `AddTab`. I have to make sure `AddTab` can host it, or that its type is actually a control. `MetadataSearch_Click` is only useful if the XAML menu item points at it, so I need to confirm or add that hookup. It opens non-modally with `Owner = this`, like `MissingEpisodes_Click`. The music tab needs `_discography`, so it has to be created after discography tracking is set up, which fits where it sits after Movies.

For tests, the renamer parse test should build everything through the new `ComicLibraryOperations` constructor. It should then check that one sample of each media kind — a TV episode, a movie, an album track, an ebook, an audiobook and a comic — goes to the right parser and gets a destination path. It should also check that a comic still parses as a comic now that other parsers sit in front of it.